Saving point-rate settings breaks when the registering employee on a row is a normal employee code such as "E05". The save converts that value to a number, so text codes cannot round-trip. Employee codes should be stored exactly as given, the same way member level, payment type and point rate already are.

Today the data layer that builds parameters for a PointSetting row sends MemberLevel, PaymentType, PointRate and HIDE through ConvertUtil.Instance.ToString. Reg_Employee is the one field that goes through ToDecimal, and a comment above it states the assumption that it must hold a numeric value. Employee codes are not always numeric. A code like "E05" probably either fails to convert or gets turned into some default number, so the saved row loses the employee who registered it. The fix that fits this code is to treat Reg_Employee like its neighbours: pass it through ToString and drop the comment. I'll still check whether any stored procedure or column type elsewhere expects a decimal for @Reg_Employee.

For the test, I'm changing the existing save scenario so that the L2 row starts with Reg_Employee "E05". That row is not edited in the saved batch, while L1 is updated and L3 is inserted. After SaveData, I'll assert that the L2 row in the PointSetting table still has "E05" in Reg_Employee. I'll keep the existing checks on the rates and on every row state returning to Unchanged.